The SpringJoint blocks' In() entry trigger compares a boolean against a local constant set to true, instead of just testing the boolean. It reads as noise. Simplify the branching so it is easier to read, across all such blocks, without changing behaviour.

Right now In() declares a local CONST_TRUE set to true, casts SpringJointIn.Value to UnityEngine.SpringJoint with "as", and stores whether the result is non-null in if1. If if1 is false it writes "SpringJoint is NULL" to errorMessage and fires Error. Otherwise it reaches an else-if that compares if1 == CONST_TRUE. That branch always runs when if1 is true, so the constant adds nothing. I'll remove the local and test if1 directly. A plain else would also work, but keeping "else if (if1)" is the smaller edit and stays in step with how the sibling blocks are laid out.

Behaviour has to stay the same. A null or wrongly typed input still goes to Error. networkviewOut is written only on success, so after an error it keeps its old value. The same edit goes into every SpringJoint block that uses this pattern, and probably other generated blocks too, which still need a look. Tests should check the Error path, the error message text, the unchanged output after an error, and the value written on success.